When a player's saved task data already exists, any user tasks or random tasks added to the config since that save never show up for them. Only the tasks present at first save get loaded. Existing players should pick up newly configured tasks automatically, the same way new players get them.

Right now, loading user tasks goes one of two ways. If the stored dictionary is missing, CreateAndSaveDefaultUserTaskList builds entries for the whole taskList. Otherwise the stored userTaskDict is used as-is, and the code goes straight on to the periodic refresh. The random-task path has the same shape with randomTaskDict and CreateAndSaveRandomTaskDict. So a config entry whose id isn't already a key in the saved dictionary is never created. That is the cause.

The fix is to reuse the same creation helpers. I filter the config list down to entries whose id isn't in the stored dictionary, pass that subset to the helper, and merge what comes back into the dictionary before the periodic refresh runs. That way the new tasks get refreshed too. I'm not writing separate creation logic because it would duplicate defaults. One thing still needs a look: whether these helpers save a dictionary holding only the subset, which could overwrite the full stored data. The merge goes through Add, and that is fine because the filtered ids are absent by construction. An empty subset probably has to work without side effects. Tasks removed from the config stay in the saved data, which is out of scope. A test should load stale saved data after adding a config task and confirm the task appears and persists alongside the old entries.